The messages feature has tests only for what the list shows. Nothing checks what a parent does with a message: opening it, writing one, commenting, deleting, or arriving from a push notification. These flows also change the unread badge on the Messages tab and the read state on the server, and a regression in any of them would go unnoticed. I want tests that cover each of these flows from start to end. Each test should check both what appears on screen and what the server ends up storing.

The existing tests in this class open the Messages tab through `OpenMessages` and check the rendered screen. They confirm that "Your request has been received." and "The yearly statement is ready." appear and that "Note 4" does not. That covers the list and nothing else. The detail screens, the compose form, comments, deletion and the notification entry point are all untested. Each of them writes something back (a viewed-by entry, a new message, a comment, a deletion) and affects the count on the "Tab: Messages" label.

I plan to drive each flow through the running app as a user would, not test view models alone. Then the assertions can cover both sides: the screen text from `WaitFor`, and the fake server's `Store.Messages`. For opening a request message, I check that the tab count settles at 3. I also check that the child's name shows in the part of the screen after "MessageDetailsView", and that user 11 is in the message's `ViewedBy`. For comments, the count should drop to 2 once the comments are shown. The first comment's `ViewedBy` should gain 11, and the sent "Thank you!" should be the last comment.

Creating a message has an ordering detail. The group picker only makes sense after a child is chosen, so the test waits for "choose: Zonnetjes" before it selects the group. It then checks that the stored message carries child id 101 and group "Zonnetjes". This pins down the mapping from picker choice to child id, not only the text. Deletion is awkward to reach by tapping. The existing test shows "Note 4" is not on the rendered screen, so I get the item from `MessageList.ItemsSource`, run its `DeleteMessageCommand`, and confirm the dialog with OK. The test then waits for a screen without "Note 4" and checks the store no longer has id 4.

The notification case starts the launcher activity through `Instrumentation` with the extras `type` = "message" and `message_id` = "3". That needs the Android.App and Android.Content usings. Message 3 is the administration one, so the test expects "AdministrationMessageDetailsView" to be rendered. It also expects the badge to refresh to 3, which shows the app reloads counts when entered from outside. The user must already be logged in as Anna before the intent fires, or the detail has nothing to open under.

For these screens to render the counts, links and conditional parts the tests look for, the views probably need some small value converters. These include a count-above-zero check, enum-equals and enum-not-equals checks, and "N Photos" / "N Documents" labels built from app resources. I still need to look at how each detail view binds these before relying on the exact screen text.